The interop wrappers in this file wrap every native call with a redundant cast. The argument buffer is already typed as a pointer to pointers, yet each call to il2cpp_runtime_invoke casts it to that same type again. This clutters code that people read to follow the native calls, and it can set off redundant-cast hints in the editor. Please remove these no-op casts across the file, as is being done elsewhere in the DropServer wrappers. Behaviour must stay exactly the same: same arguments, same exception handling, same results.

Every wrapper method here follows one pattern. It sets `ptr` to `IntPtr.Zero` and allocates the arguments with `void** __args = stackalloc void*[N]`. Where there are parameters, it fills the slots, for example with `Il2CppObjectBaseToPtr`, `ManagedStringToIl2Cpp`, or the address of a value type such as `&errorCode`. It then calls `IL2CPP.il2cpp_runtime_invoke(method, Il2CppObjectBaseToPtrNotNull(this), (void**) __args, out ptr)` and follows that with `Il2CppException.RaiseExceptionIfNecessary(ptr)`. Because `__args` is already declared as `void**`, the `(void**)` cast changes nothing and is only noise.

The need is readability and consistency. These wrappers are read to follow what crosses into native code, and a cast that does nothing suggests a conversion that never happens. The other DropServer wrapper files are getting the same cleanup. There, the explicit `(Il2CppObjectBase)this` and `(Il2CppObjectBase)request` casts go. `((Il2CppObjectBase)this).Pointer` becomes plain `Pointer`. `(IntPtr)pointer` and `(Task<AddResult>) null` go as well. I want this file to match that style.

I will make the smallest possible edit: drop the cast and pass `__args` directly, nothing else. I could go further, for example by folding the repeated `Il2CppObjectBaseToPtrNotNull(this)` early check into the invoke call, or by reshaping the zero-length `stackalloc`. I am leaving both alone. The comments elsewhere in these wrappers say the discarded early check is deliberate, and changing allocation or call order is a behaviour question, not a cleanup.

On edge cases, the expression passed keeps exactly the same static type, so overload resolution for `il2cpp_runtime_invoke` cannot change. The zero-length `stackalloc void*[0]` in the constructors, `Invoke`, the getters and `ToString` is still typed `void**`, so those sites compile the same way. In `ToString` the method pointer still comes from `il2cpp_object_get_virtual_method` and is untouched. The `ErrorCode` getter still reads `__result` only after the exception check. Exceptions are still raised through `RaiseExceptionIfNecessary` immediately after each invoke, in the same place.

I need to be careful not to apply this blindly to other files. In the interface wrapper, the buffer is declared `IntPtr* _params`, and there the `(void**) _params` cast is a real pointer-type conversion that is required to compile, so it stays. That file keeps it while dropping its `Il2CppObjectBase` casts and its `(Task<AddResult>) null` cast. Any remaining files in the set that use `IntPtr*` buffers need the same check before I touch their casts. Where the buffer is `void**`, the cast can go; where it is `IntPtr*`, it must stay.

Since nothing changes at runtime, the main check is that the project still compiles with no new warnings, and that every edited invoke still passes `__args` in the third position. A useful test exercises a few representative wrappers: a parameterless constructor, the string and exception constructor, the `errorCode` constructor, the `ErrorCode` and `ErrorMessage` properties, and the virtual `ToString`. It should confirm that arguments still reach the native side and that a native exception still surfaces as a managed throw. If such tests already exist, they should pass unchanged. If they do not, a compile-level check plus a smoke call through one wrapper of each shape is probably enough to pin this down.